Vect3F is missing two conveniences. Callers who already pass vectors by reference have no by-ref way to interpolate. The type can be printed with a format provider but not with a numeric format string such as "F3". Both should work like they do elsewhere, with invariant-culture output.

Today Vect3F has a Lerp that takes its vectors by value and computes a + (b - a) * t. Its ToString overloads cover the default invariant-culture form "({0}; {1}; {2})" and an IFormatProvider form. There is nothing that applies a numeric format to each coordinate. Vect2F is getting the same by-ref Lerp overload, so the two types should stay symmetric. I'll make the by-ref Lerp simply forward to the by-value one. That keeps the arithmetic in one place, and a ref overload sitting next to a value overload resolves cleanly in C#.

For ToString(string format) I'll format x, y and z each with CultureInfo.InvariantCulture. I'll join them with the same parentheses and "; " separators as the default ToString, so the output shape doesn't change and no locale decimal comma gets in. A test should check that ToString("F2") on a vector with fractional coordinates gives invariant decimals in that shape. It should also check that the ref Lerp matches the value Lerp at t = 0, 1 and a midpoint.